The shell's File menu offers no way to start a new visualization document from a template, and no way to close the open one. A user should be able to pick File/New/3D, which opens a new document from the "3D" template and shows its scene window. Picking New again should replace the old document and its window. File/Close should close the document and all editor windows. File/New should come first in the File menu, before the shell's own items.

Right now the menu service builds the main menu only from each package's mainMenu registry nodes. RunAction handles only "ServiceProvider" actions, by starting the service wrapper. So a package's document management methods are never put into the menu and could not run if they were. I am adding the documentManagement/documentManager/menuItems nodes to the same menu build. RunAction also gets a "DocumentManagement" path. On that path it makes one instance per class, by walking up to the node that carries the assembly attribute, and keeps the instance so that later clicks share it. Items currently just get appended. A document management's New has to sit in front of the shell's File/Exit, so each item goes in before any trailing siblings with a higher merge order. A synthesized submenu such as File/New has no mergeOrder of its own, so it takes the least order among its children.

Opening a new document has to close the editor windows of the previous one, so that only one scene window stays. The shared base class closes every window and then the port. The scene window is opened when the application is next idle, so the test has to run the ready tasks before it checks. The UI test should pin several things down. New must be at index 0 under File. Two &3D clicks must each give a fresh SceneDesign. Exactly one SceneWindow must remain, bound to the last scene. After &Close, the port must be unloaded and no windows left.